The puzzle board code has leftover scaffolding. The block-creation loop and the colour-allocation ordering loop copy PuzzleX and PuzzleY into local variables and start from "template" offsets fixed at zero. This makes simple full-grid scans look parameterised. We want them to read plainly as iterations over the whole board, with identical behaviour.

Two places in this class walk the grid the same way. One is where the StackBlock array and reservation table are built. The other is where the list of StackBlock.PlaceIndex entries is assembled for colour allocation. Both declare templateX and templateY as 0 and puzzleX and puzzleY as copies of PuzzleX and PuzzleY, then loop y from templateY to puzzleY and x from templateX to puzzleX. Nothing changes those locals between declaration and use, so the loops already cover every cell, y-outer and x-inner. I'll loop directly from 0 to PuzzleY and PuzzleX and drop the locals. That keeps the traversal order, which matters because the allocation list's order is probably relied on downstream.

I'm not introducing a shared helper for the grid walk. The bodies differ, and the aim is only to remove noise, as with the other small inlinings going in alongside. A check should confirm that the block count and the order of PlaceIndex entries stay the same for a given board size.